When a game starts, the pool of allowed instrument sounds is built by drawing instrument groups at random. Nothing stops the same group from being drawn twice, so the pool can hold duplicate sound indexes. Each lane that picks a sound removes only one copy from the pool. The other copy stays behind, and a lane that comes in later can pick a sound an existing lane already uses. Every game should give distinct sounds to its lanes, including lanes that arrive later, with no repeated sound anywhere in the pool or among the selected sounds.

At the moment, for each of numberOfInstrumentsThisGame, the code picks one of the 25 instrumentGroupIndexes with UnityEngine.Random.Range(0, 25) and adds all five of its indexes to listOfAllAllowedInstrumentSounds. Nothing checks whether that group is already in the pool, so a repeated draw adds its five sounds a second time. The lane setup then picks a random entry and calls Remove, which deletes only the first matching value. The existing comment already admits this: "the first copy is removed." The duplicate stays in the pool, and a lane that slides in later can draw the same sound as a live lane.

I plan to fix this where the pool is built, not where it is consumed. I'll redraw until I get a group that isn't already present. The comment I'm adding records my assumption that groups share no index. Under that assumption, checking the group's first index with Contains is enough to tell whether the whole group is present. Removing every copy at pick time would also work, but it would hide the real defect, and it would leave the pool holding a skewed set of sounds. The redraw loop ends only if numberOfInstrumentsThisGame is at most 25, and I should probably confirm that bound holds wherever that value is set.

Once the fix is in, the old comment about repeated values no longer applies, so I'll trim it. The test should call ResetGame many times, 200 rounds for example, and each round concatenate the remaining pool with listOfSelectedInstrumentIndexes. It should then assert that the combined list equals its Distinct form, so any repeated sound fails the test.